The Helper utilities in the PDF writer are called by names like `à485` that give no clue what they check. This makes text layout and link-span code hard to read and review. Callers should use a descriptive name for the null-or-empty string check.

In this file the text-line builder guards on `Helper.à485(text)` before styling a chunk. The link-collection loop also uses it on `url` twice. One use decides whether to record a `PositionedText` for the finished span. The other decides whether to skip the new chunk's width when it carries no link. From these call sites `à485` is probably a null-or-empty string check, but the name hides that. Readers have to look it up each time. I'm renaming it to `IsNullOrEmpty` rather than calling `string.IsNullOrEmpty` directly, so every caller keeps going through Helper. Other files also use a separate `IsEmpty`, which I'm folding into the same name.

The rename has to reach every caller across the project. That includes the lexer and xref code, the name escaping and dictionary lookups, and any sibling helpers like `wj` or `a` that get descriptive names at the same time. Behaviour must not change. A test should confirm that text chunks with null or empty strings still produce no line element, and that link spans still accumulate and break exactly as before when the url goes from set to empty.